The channel-list parser spells out explicit casts to uint on values that reader.ReadByte() returns, even though a byte widens to uint on its own. This adds noise to an already dense parsing routine. Tidy these reads so they state only what matters, without changing what is parsed.

In the parsing loop, after the script name is assembled, the code reads a run of single bytes into unk1, unk, unk2, unk3, unk4, unk7 and unk8, with a ReadInt16 into dummy between them. Each byte read is wrapped in a (uint) cast, some with extra parentheses. A byte converts implicitly and losslessly to uint, so the casts change nothing. They only make the reads harder to scan next to the logic that classifies TV, Radio and other channels. Other parts of the project probably get the same treatment, such as an unused result from MoveWindow and a redundant double cast in a progress calculation.

I drop only the casts. I keep the variables, their uint type and the order of reads so the stream position stays the same. The short read and everything after it stay as they are. There is no behavioural edge case, because every byte value fits in uint the same way with or without the cast. A test should check that a sample channel file still parses to the same channel types and names.